The number box popup (CNumberBox) no longer builds against the project's current shared enums and delegate declarations. It still uses the old short enum member names, such as EPROPERTY_TYPE.BOOTY, EPOINT_TYPE.MONEY and EWINDOW_ID.NUMBER_BOX. It also declares the NumberBoxEvent and NumberBoxBootyEvent delegates itself. The popup should compile and behave as before: correct icon and total price for booties, items and points, the same cap on the purchasable count from the hero's money, and normal registration as a display popup. Until this is fixed, the client cannot be built.

CNumberBox is a popup for picking a quantity. When it activates, it raises its panel depth by the popup count and registers itself with the window manager as a display popup. Two switch blocks on EPROPERTY_TYPE look up a booty, item or point definition. One fills in the price and total, the other sets the price sprite. When buying, it caps m_MaxCount by what the hero can pay in money. All of this names enum members such as EPROPERTY_TYPE.BOOTY, ITEM and POINT, EPOINT_TYPE.MONEY and EWINDOW_ID.NUMBER_BOX. The top of the file also declares the two callback delegates, NumberBoxEvent and NumberBoxBootyEvent.

The shared enum definitions now use longer, prefixed member names. EPROPERTY_TYPE uses EPROPERTY_TYPE_BOOTY, EPROPERTY_TYPE_ITEM and EPROPERTY_TYPE_POINT. EPOINT_TYPE uses POINT_TYPE_MONEY. Window IDs are named after their window, for example NpcWindow, InventoryWindow and EquipmentWindow. The same renaming is going on in the store cell, the NPC communication cell and the item manager, so this file is one piece of a project-wide alignment. The old names simply no longer resolve. The delegates are probably declared in a shared place now, and a second declaration here would clash.

I am renaming the references instead of adding aliases or old-name members back into the enums. Aliases would leave two spellings for every value and hide the mismatch. The other files are already moving to the prefixed names. For the window ID there is no obvious number-box entry among the new names. Registering under EWINDOW_ID.MsgBox treats this popup as a message-box-style popup. That is the closest fit, but it is a real behaviour question. If AddDisplayPopup or any lookup keys popups by ID, a message box and a number box open together could collide. Anything that searched for the number box by its old ID needs checking too. I will look at how the window manager uses that ID before settling on it.

I am deleting the two delegate declarations and relying on the shared ones. I still need to confirm those exist with the same signatures. NumberBoxEvent takes a bool, a ushort count and an object. NumberBoxBootyEvent takes a ushort count and a long money value. Callers that build these delegates should keep compiling unchanged if the signatures match.

The logic itself stays as it is, and I want to keep its edge cases intact. The affordability check multiplies as ulong, so a large price times the maximum count cannot overflow before comparing against GetCurrency. The cap then divides the currency by m_Price. A price of 0 makes the product 0, so that division is never reached. Only the currency enum member changes, to POINT_TYPE_MONEY. The point branch still casts Id to EPOINT_TYPE for GetPointDef, so the numeric values behind the renamed members must match the old ones. Otherwise stored shop and gift data would map to the wrong kind. That needs a look in the enum definitions, not just a successful build.

The first test is a clean build. After that, a test should open the number box for each of booty, item and point and check that the right icon and the formatted total price appear. It should also check that the maximum count is clamped to what the hero can afford, for example 950 money at a price of 100 giving 9. Finally, opening and closing the popup should keep the depth and popup count balanced, with no clash against a message box shown at the same time.